The analog spy-and-play view model in the simulator no longer builds against the current SDK. The SDK's contactless card-type and receive data-rate enumerations now use different member names, and the view model still refers to the old ones. It also pulls in script-side namespaces it should not depend on. The screen should work again with the same behaviour as before. It should offer Type A, Type B, FeliCa 212/424 and Vicinity cards, and receive rates from 106 to 848 kbit/s. It should keep mapping each card type to the right modulation analysis, device handler and signal replication.

Today the view model switches on `EClCardType.Type_A`, `Type_B` and `Type_V`, and on `EClDataRateRx.Rate_106` through `Rate_848`. It does this in many places: the field defaults, the `CardTypes` and `DataRates` lists, the card-type-to-`EModulationType` mapping, the device and commands handler setup, both automatic modulation analyses, the signal replication, and the `CardType` setter that picks a default rate. The SDK now names these members `CLT_ISO14443_4A_ATQA`, `CLT_ISO14443_4B_ATQB` and `CLT_ISOVCD_ICODE2`, and `DR_ASK_106` through `DR_ASK_848`. The FeliCa members `Type_F_106`, `Type_F_212` and `Type_F_424` keep their names. The fix is therefore a straight rename at every use, with no change to which card or rate goes down which branch.

I considered two ways to avoid touching every case label: casting through integers, or keeping local aliases for the old names. Both would hide the mapping and could silently drift if the SDK reorders members. Naming the new members explicitly keeps each switch readable and lets the compiler catch any member I miss. The waveform view models receive the same treatment, so the card lists across the simulator stay consistent. For the same reason I am not copying the `Enum.Parse`-by-name trick that the Type B waveform model uses to turn a Tx rate into an Rx rate. That trick only works while the two enums share member names.

The imports also need cleaning up. `MPScript.Converter`, `MPScript.Threads`, `SignalProcessing.EstimatorFunctions.ObjectModel` and the `EClDataRate` alias are dropped, and `MPSDK.MPCom.Enumeration` is added. The replication path still calls `_dataRate.ConvertEClDataRateRxToDataRate()`. That extension should now come from a simulator-side converter that maps the four `DR_ASK_*` members onto the analysis `DataRate` values. I still need to check that its namespace is imported in this file so the call resolves once the `MPScript.Converter` using is gone.

For edge cases, that converter throws `ArgumentOutOfRangeException` for None and for anything above 848 kbit/s. The `DataRates` list only offers the four supported rates, and the `CardType` setter only ever assigns 106, 212 or 424, so the UI cannot reach the throwing branch. A setup loaded from disk with another rate could, though. `Type_F_106` still appears in the modulation-type and analysis switches even though `CardTypes` does not list it. I leave that as it is. The `default` branches still fall back to Type A modulation and analysis, which is unchanged.

Other code still needs a look. Serialized setups or MPAT files may store the card type or rate by name. If so, old files will no longer parse under the new names, and that needs checking wherever setups are read. Any XAML bindings or converters that display these enum values by name will also show the new, longer names. That may need a display converter, but it is outside this file.

Tests should pin down several things. `CardTypes` should return exactly the two ISO 14443 ATQ members, the two FeliCa rates and `CLT_ISOVCD_ICODE2`. `DataRates` should return the four `DR_ASK_*` rates. Setting `CardType` to `Type_F_212` should yield `DR_ASK_212`, `Type_F_424` should yield `DR_ASK_424`, and anything else should yield `DR_ASK_106`. The card-type-to-`EModulationType` mapping should give A, B, F and VICINITY respectively. The rate converter should map each supported rate one to one and throw for the rest.